The level-selection screen code is hard to read because its locals have generic names. The database helper is called `component`, each query row is `array` or `array2`, and every cloned level button is a local named `gameObject`. That last name also hides the behaviour's own `gameObject` property, so a reader can't tell at a glance which object is being changed. I want these locals to have names that say what they hold. The screen must behave exactly as it does now: same levels, same page, same markers. The same naming problem in the sibling screens should be fixed the same way.

The method in `ChooseLevels` does several jobs. It gets the `dbAccess` component from the main UI and opens "test3.db". It loads every `minorlevel` row for the current major hurdle into `AList` and closes the database. If the fake and real major-checkpoint records differ, it scans `AList` for the first row whose fourth column isn't "2" and turns that row's level number into a page index for `_int`. Further down, for each level slot, it clones a template button, sets its text to the level number, shows the "Image (2)" marker if that number matches the recorded minor checkpoint, and passes the row's state column to `state` to colour the button's `Image`.

Nothing here is broken at runtime. The problem is readability. `component` says nothing about being the database handle. `array` and `array2` don't say they are query rows, and the trailing 2 suggests a relationship that doesn't exist. The worst name is the local `gameObject`. `ChooseLevels` derives from `UIAlertLayer`, which is probably a MonoBehaviour, so that local hides the inherited `gameObject` property inside the loop. Any line such as `gameObject.SetActive(true)` looks like it acts on the screen itself when it actually acts on the fresh clone. `MouthMove` already writes `base.gameObject` explicitly to get around this, which shows the confusion is real.

I'll only rename. The handle becomes `db`, both row variables become `row`, and the clone becomes `levelButton`. I considered pulling the database read and the button setup into helper methods, since the code almost asks for it. That would mix structural change with naming and make the result harder to check as behaviour-neutral. A plain rename can be checked line by line.

Scoping needs care. The two `row` declarations sit in separate loop bodies: one in the `i` loop that computes `_int`, the other in the `l` loop that builds buttons. Those scopes don't overlap, so the reuse is legal C#. I still need to confirm that no enclosing scope in the method already declares `row`, `db` or `levelButton`, or the compiler will reject it. I also have to rename every use, including the calls chained onto the clone, such as `transform.Find("Text")` and `GetComponent<Image>()`. I must leave alone the `.gameObject` property reads on `Transform` results, like `GetChild(0).gameObject` and the "Image (2)" lookup. Those are property accesses, not the local, and must stay. The query strings, the `/ 20` and `% 20` arithmetic and the `row[3] != "2"` test stay character-for-character the same.

The same pattern appears elsewhere, so I'll apply the same names there. `ChooseLevels1` uses the identical database preamble and a similar button loop. `ArticleLevel` and `Buy` use `component` plus a generic `arrayList`; those become `db` with `names` and `rows`. `MouthMove` has a `gameObject` local for the instantiated person prefab and numbered `gameObject2` through `gameObject4` loop variables; those become `person` and `image`. The `image` foreach variables are in separate loops, so reusing the name is fine there too.

Since behaviour must not change, the main check is that everything compiles and each screen looks the same as before. A test should cover three things for each major hurdle. The level grid should show the same numbers on the same pages. The "Image (2)" marker should appear on the recorded level. Each button's state image should match the `minorlevel` data. The scroll page should also open on the same index when the fake and real records differ.